Several methods in the network, model and platform layers build a value into a local variable only to return or assign it on the next line. One example is the `namePair` variable in `RegisterAsync`. This noise makes simple methods harder to read. The code should be tidied so each value is returned or assigned directly, with no change in behaviour.

Today `RegisterAsync` builds a `TalrerenPostRequest` around a `RegisterRequest`, stores it in a local called `namePair`, and then passes that local to `PostAsync<EmptyResponse>`. The name is misleading, since it is not a pair of anything. The local adds nothing because it is used exactly once. I want to pass the new request straight into `PostAsync` and return the resulting task. The route, the field mapping (Civility, CompanyName, Number, Password, Username = email and the rest) and the return type all stay as they are. Changing the body's shape is enough; renaming the variable would keep a pointless temporary.

The same register method appears in another client class with an identical body, so I rewrite it the same way there. The same pattern shows up in a few other places and gets cleaned up too:
- `MetaEntityLayout.Copy`
- the cache and pending-data lookups, where the `if (item == null) return null` check only repeats what `FirstOrDefault` already returns
- `PendingData.LoadAsync`
- the folder and session-id assignments after an await

Because evaluation order and awaits are unchanged, existing tests for registration and cache lookup should pass untouched. One test worth keeping checks that `RegisterAsync` still posts to `TalrerenRoutes.RegisterRoute` with `Username` set from the email.